"Has open projects" currently asks whether a project relies on the Claude fallback, not whether its tab is open, so the answer can be wrong. The quota page, when Claude access is missing, opens only for fallback projects and not for projects that use Claude directly. Both checks should reflect what their names say.

Today `UsesClaudeFallback` returns `ModelRouter.IsClaudeFallback(config, projet)`. `HasOpenProjects` reuses it over `ouverts`, so it answers a question about fallback rather than about open projects. `ShouldOpenQuotaPage` also uses it, so a project whose active provider is Claude does not count there. `IsClaudeProject` is misnamed as well: it keeps projects whose tab is open, or closed tabs with a task the orchestrator is running, and then requires Claude somewhere in `FullProviderChain`. That predicate tracks projects; it does not mark Claude ones.

I am renaming the helpers in the partial to `IsTrackedProject` and `DependsOnAccount` and leaving their bodies as they are. The status computation keeps the same logic under the clearer names. In `MainForm`, `HasOpenProjects` gets its own `IsProjectOpen` predicate: the tab is not closed, or `HasActiveTask` holds. `ShouldOpenQuotaPage` gets `DependsOnClaude`, which compares `ActiveProviderFor` with Claude. I do not reuse `IsTrackedProject` for the open check, because it also filters on the provider chain. Every other caller of the old names still needs a look. Tests should cover three cases: a closed tab with a running task counts as open, a closed idle tab does not, and a project whose active provider is Claude triggers the quota page when access is missing.